The behavior uploader has three related problems. It busy-spins a CPU core while it waits for the web page to load. It locks on the behaviorEnvironmentPath string, so it shares a lock with any other code that holds the same string instance. And when an event file on disk is truncated or corrupt, deserialization throws and the upload of that file fails. I want the wait to be cheap and the locking private to the tracker. A damaged event file should be logged and then dropped, as the new test expects, and it should not break the upload.

Today UploadEvents blocks in a `while (!IsWebPageLoaded)` loop with an empty body, so it spins at full speed until browser_PageLoaded sets the flag. The flag is a plain bool, so the compiler or JIT may also cache the read. Both ThreadpoolCallback and the upload path take `Monitor.Enter` on behaviorEnvironmentPath. That field is a string that may be interned or shared, and it is probably reassigned elsewhere, so the lock object is fragile. Inside the read loop, `bformatter.Deserialize` is unguarded. A half-written file raises SerializationException, and the delete that follows probably never runs.

I'll add a ManualResetEvent that browser_PageLoaded sets. The loop keeps checking IsWebPageLoaded but waits on the event instead of spinning. I'll mark the flag volatile. That way, if a test or other code sets the flag directly without signalling the event, the loop condition still exits before it waits. I'm keeping the loop and not replacing it with a bare WaitOne for the same reason. Both lock sites move to a private readonly object used only for this purpose.

For the corrupt file, I'll catch SerializationException around Deserialize, log ex.Message through the IErrorReport resolved from IoC, and break out of the read loop. Events read before the bad record are kept, and the file is then handled like a fully read one. I still need to confirm that the file gets closed and deleted after the loop exits this way. The test writes half of a serialized BehaviorEvents, forces IsWebPageLoaded to true, calls UploadEvents, and polls until the file is gone.